The star map's random pirate encounters cannot be exercised in the test scenes. The encounter generator needs a pirate ship prefab to copy, but the scene builder only ever hands back a ship already placed in the scene. A ship builder is needed that can supply the prefab itself, so that a random encounter can spawn a pirate fleet and lead into combat.

BuildShip creates the ship as a prefab with UnityEngine.Engine.CreatePrefab and wires its hull, captain, modules, hold, destruction and rigidbody. At the very end it always instantiates a copy, names it, and returns that copy. So a caller never gets the prefab. RandomEncounterGenerator's AvailablePirateShips wants something it can instantiate itself. Handing it a live scene object would leave an extra pirate sitting in the star map scene, and the fleet would be copied from a live object instead of a template.

The simplest fix is an optional `prefab` flag, false by default, that returns the prefab right after the rigidbody is set. That way every existing caller keeps getting a scene copy. I'll have pirate wiring go through a small Pirate(name, prefab) helper, so the scene pirates and the encounter's Corsair share the captain AI, HostileAIMovement and XPAward setup. Scripts added to the prefab after BuildShip returns should be carried into each copy the generator makes, which is probably what that wiring relies on. The star map then sets AvailablePirateShips to the Corsair prefab.

A test should roll an encounter on the star map and check two things. First, a "Pirates"-tagged Corsair fleet appears near the player's fleet. Second, "Attack?" loads the combat scene with the fleets at their start positions.